The Flow test only covers one flow holding one state at index 0. A regression that ignores the selected flow, runs states before any flow is set, or asks for the next state with the wrong argument would still pass. The test should cover several flows with several states. It should check that nothing runs until a flow is chosen, and that only the chosen flow's settings are used. It should also check that moving to the next state asks the begin-state callback with the flow's number and then runs the state it returns.

Right now the test builds a single-flow, single-state settings table and calls SetFlow(0) before ChangeState(0). It checks the begin callbacks, "action7", "attack3" and "begin", and checks that "end" fires exactly once after the active check passes on its second frame. The individual registration returns -1 from the next-state lookup, so NextState is never exercised. With only index 0 in play, a Flow that always read settings[0], or that defaulted to flow 0 without SetFlow, would still pass.

I want to put a decoy flow at index 0. Its callbacks log "unused", so any touch of it shows up in the log. The real flow goes at index 1 and holds two states. Calling ChangeState(0) before SetFlow should leave the log empty. I am asserting that as the intended behaviour, and Flow itself still needs a look to confirm it holds. After SetFlow(1), the same begin/active/end sequence should run, with the names changed to "begin0" and "end0". I prefer this to a second, separate test, because the existing sequence already walks the state into its end, which is the natural point to call NextState.

For the next-state step, the callback records its argument and returns 1. The test should pin down that it is called once with 1, which is the flow number, not the current state index. Both are 0 in the old setup, so it could not tell them apart. CurrentState should become 1. Because that state's check returns true at once, one UpdateState should log "end1" last. Finally, "unused" must never appear. The trailing part of the test, which resets the sequence to Begin, stays as it is.